The INF parser carries small redundancies. The guard on empty input checks the text twice, and the target OS version is built by wrapping an already-trimmed string in an interpolated string. These should be simplified to make the parser easier to read, with no change in behaviour.

In Parse, the guard calls string.IsNullOrEmpty(text) and string.IsNullOrWhiteSpace(text), joined by an OR. The comment above it already admits that IsNullOrWhiteSpace covers null, empty and blank text, so the first call adds nothing. I will keep only the IsNullOrWhiteSpace check and drop the comment. The same InfParserException is still thrown with InternalErrorCode.InfParser_TextToParseNullOrEmpty and an inner ArgumentNullException. Further down, _targetOsVersionFactory receives $"{split[2].Trim()}". Trim already returns a string, so the interpolation is just extra noise. I will pass split[2].Trim() straight in.

Neither edit should change what the code does. A null, an empty or an all-whitespace input still throws the same exception. When split has more than two parts, the factory still gets the trimmed third element, and the fallback path stays as it is. Tests should check that null, "", and "   " each raise InfParserException with that error code. They should also check that a section name with padded whitespace around the third part yields a trimmed OS version.